Several title-screen options flows cannot be driven by a controller, and their tests hide this. The tests reset match and audio settings by calling the reset methods directly instead of selecting DEFAULT and submitting. Closing the controls mapper leaves the player in no usable menu. A fresh settings file omits the time limit, so the timer dropdown keeps whatever value it had. Nothing checks the submit prompt after a pad disconnects. Every options screen should be fully navigable, with sensible defaults, and the tests should prove it through real input.

Today the match-settings and sound tests reach the reset behaviour by calling Title.ResetOptionsToDefault and PlayerPrefs_FSpike.instance.DefaultAudioPrefs directly. That skips the button the player actually uses. In the scene builder, SAVE and DEFAULT sit side by side at the same height, at -200 and 200 horizontally. Pressing down from the last control never lands on DEFAULT, and nothing else exercises the path. I will stack DEFAULT below SAVE in both menus. The tests then press Down once, assert that EventSystem.current.currentSelectedGameObject is named DefaultBtn, and tap UISubmit. After that they check the same dropdown captions, slider value and mixer value as before. Asserting the selected object's name matters, because a submit on the wrong button could still pass the value checks.

The controls mapper closes on UICancel, and the test already checks that it closes and plays the cancel sound. Nothing returns the player to the options menu afterwards. I will hook the mapper's ScreenClosedEvent to switch back to the options menu. The test waits a second for the transition, then asserts that the state is OPTIONS and that MatchSettingsBtn is selected. The selection check is the important part, since a menu with nothing selected is just as stranded for a pad user.

In MatchSettingsCheck, the defaults written when the file is missing include no TimeLimit, and its doc comment admits the timer keeps its current value. I will write 300 alongside the other defaults and drop that caveat. The missing-file test should assert that 300 is written. For the disconnect test, I want the prompt checked after the pad goes away. Asserting that SubmitPrompt/Button_UISubmit shows F pins the fallback glyph. Whatever picks that glyph probably needs a look as well. Other tests change alongside this: a full flow into MiamiBeach, and a check that an out-of-bounds serve logs no exception.